The note editor view is out of step with the types it works with. It still refers to the notes grid by a stale field name in several places, while other handlers in the same file already use `grid`. It calls filter, settings-document, text-formatting and grid helpers through short, unclear member names that the shared types no longer use in the same way. The view should build against the current API, read clearly, and keep its behaviour unchanged: filtering, restoring splitter positions, row colouring and find-next.

Today the view mixes two vocabularies. `filterClearButton_Click` and `cmdClear_Click` already call `grid.Focus()`. Focus handling, `NextPane`, `RefreshEditorState` and the find-next loop still go through `alv`, using `alv.c()` to read the active record, `alv.c(row)` to activate a row and `alv.g()` to go back to the top. The filter is queried through `a()`, `b()`, `g()`, `f(...)` and `jiv()`. The view-settings document is fetched with `s()` and read with `a(...)`. Localised text comes from `BenefitRecord.a`, and flag colours come from `NoteItem.a`. Neighbouring code such as `NoteItem` itself now formats text through `TextFormatter.Format`, so this file is the one still using the old surface.

The fix is a straight move to the descriptive members, with the logic left alone. `grid` replaces `alv` throughout. `GetActiveRecord`, `ActivateRow` and `ScrollToFirstRow` take over the single-letter grid calls. On the filter, `IsActive`, `Text`, `IncludeNoteText` and `Clear()` replace the method pairs. Setter calls like `currentFilter.f(reverse)` become property assignments. `GetViewSettings()` replaces `s()`, and `TextFormatter.Format` replaces `BenefitRecord.a`. I'm not restructuring anything, because the control flow here is fiddly and a rename keeps review easy. That applies especially to the wrap-around prompt in find-next and the hidden-row skip after returning to the first row.

The settings read needs care. `GetProperty` probably returns an untyped value, so I cast to `double` when restoring `horizontalSplitterPosition` and `verticalSplitterPosition`. The `HasProperty` guard only checks that the key exists, not its type. If a stored value is ever something other than a double, the cast will throw where the old accessor may have converted it. I should check how `SetProperty` writes these values on close so the round trip stays consistent.

Some calls keep their short names because I don't yet have a clearer counterpart to move to. These are `grid.e(row)` for the next row, `DialogService.a`, `BaseSelectCriteria.q`/`j` and `k().jqi`. I'll leave them as they are rather than guess at meanings. `NoteItem.FlagToString` is assigned straight to `ForeColor`. That name doesn't obviously describe a colour, so I need to confirm what it returns before relying on it. The row-initialise handler maps each flag value to a `NoteFlag` and calls it too.

Behaviour worth keeping exactly is in the filter handlers. `filterClearButton_Click` saves `Text` and `IncludeNoteText`, rewrites the text through `k().jqi`, and puts the include flag back. `filterCheck_CheckedChanged` writes `IncludeNoteText` only when it differs from the checkbox, and refilters only while the filter is active. `ChangeGridView` and `UpdateNoteItemFilter` branch on `IsActive`; `ChangeGridView` sets `filterCheck` from `IncludeNoteText`, and `UpdateNoteItemFilter` fills `filterTextBox` from `Text`. `GetPrintPageHeader` adds the filtered header only when active. Other files move the same way, including the contact base switching to `TableOf(...)` and constructors taking `DataRowView.Row`, so the whole set has to build together.

Tests should pin down a few things. Clearing the filter leaves `IncludeNoteText` unchanged and updates the label and text box. Toggling the checkbox with an inactive filter doesn't refresh the collection. Splitter positions written on close come back on reopen. Find-next moves to the next matching note and, after the loop prompt, restarts from the first visible row. Row colouring should still follow each flag value.